Two instances of this NSX policy model that compare equal can return different hash codes. Equals looks at list contents, but GetHashCode hashes the list fields (BgpPeerLabels, DnsInfo, Markers, Vip) by reference. So equal objects built with separate list instances break dictionaries, HashSets and deduplication. The hash code should depend on what the lists contain, in order, so that equal objects always hash the same.

GetHashCode starts from base.GetHashCode() and folds each field in with a multiplier of 59. For BgpPeerLabels, DnsInfo, Markers and Vip it calls the List's own GetHashCode. The existing comment admits this comes from the list reference, not its contents. Equals probably compares these lists item by item, which I still need to confirm in the Equals body. If it does, two objects deserialized from the same payload are Equals-equal but almost always hash differently. That breaks the hash contract for any keyed collection that holds these models.

I want one small private static generic helper that walks a List<T> in order and combines each item's hash with the same factor of 59. Following the order matches an order-sensitive Equals. Sorting first or using an order-independent XOR would be weaker, or would disagree with Equals. The helper wraps its arithmetic in unchecked, so overflow while folding many items never throws, whatever the project setting. Null items add 0, and an empty list gives 0. The existing null checks on the list fields stay as they are, so a null list is still simply skipped. Nested item types, such as whatever DnsInfo and Vip hold, need their own value-based GetHashCode for this to be fully consistent. I should check those. The scalar fields keep their current handling.

A test should build two instances with the same data but separately allocated lists. It should assert that Equals is true and that the hash codes match. It should also show that reordering a list's items changes the hash.